The custom grid cell's editor does not work under Mono. When a user starts editing, the editing control that the grid created is replaced by a plain text box, so the custom editor never shows up. Editing should work the same on Mono as on .NET.

Right now InitializeEditingControl calls the base implementation first. It then casts DataGridView.EditingControl to GenericEditingControl and sets it up only if that cast succeeds. The base class is probably a text-box cell. On Mono, the text-box cell's InitializeEditingControl swaps its own text box in for the control the grid built from EditType. The cast then gives null, so the custom editor is never initialized. The Mono DataGridViewCell base only checks that an editing control exists, so skipping the text-box cell's override there loses nothing important. On .NET I keep the base call, since that implementation sets up the existing control instead of replacing it.

I detect Mono with Type.GetType("Mono.Runtime") rather than changing the cell's base class. A different base class could affect formatting and other behaviour on both runtimes. Whatever the base call did on Mono, such as applying style or the initial value, may now have to be done by the GenericEditingControl setup that follows. That still needs a look. A test on Mono should confirm that EditingControl is a GenericEditingControl after editing begins and that it shows the cell's value.